On a profile page, when an entry has several values (for example two email addresses, several links or several phone numbers), tapping any of its buttons always opens the first value, not the one that was tapped. Each button should act on its own value, the way the back-reference buttons already do. Separately, the "show on list" privacy tip and link navigation assume an event is always present. When the profile is viewed with no event, they should fall back to the app's default colour instead of failing.

In the button handler for profile entries, the email, link and phone branches all read entry.value[0]. The comment above them says plainly that only the back-reference branch uses the pressed button's own value. So every button built for a multi-value entry launches the same mailto:, tel: or link target. The handler already has the pressed button's value in scope as value, and the back-reference branch uses it. I'll switch the three branches to value and rewrite the comment to say that every branch now uses it. The phone branch keeps replacing spaces with dashes so the tel: URI stays valid.

The second problem is a null zalrarelEvent. CreateTipPrivacyShowOnList reads zalrarelEvent.PrimaryColor with no check. Its comment admits the dereference and notes the tip is added only for the viewer's own profile, and that profile can probably be reached without an event. I'll fall back to Configuration.PRIMARY_APP_COLOR there. In the link branch I'll use zalrarelEvent?.PrimaryColor ?? primaryColor, since primaryColor is already a local in that scope. I'll still pass zalrarelEvent through to NavigateToLink, which may receive null. Whether NavigateToLink tolerates a null event still needs a look.

Tests should build an entry with two emails, two links and two phone numbers, press the second button of each, and check that the launched URI or link uses the second value. The phone value should keep its dash substitution. Further tests should open the viewer's own profile and follow a link with no event, and check that the default colours are used and nothing throws.